Section labels and trench names are not reliably tied back to the right trench or line. The plan's sections identify their trench by a key that does not line up with how trenches and lines are looked up. Pipe-run labels, split run labels and the "shown" trench name can then miss the section that belongs to them and fall back to the plain trench or line name. Every lookup should use the same stable, handle-based key, so that section names appear wherever a section exists. Label ordering and line-name resolution should stay consistent with that key.

Today the label helpers pass raw ObjectIds around. PipeRunLabel and the local LabelAt in the run-splitting code call TrenchLabelAt with item.Line.Id or run.Line.Id. TrenchShown filters plan.Sections by comparing s.TrenchId with t.Id. The placement and label-update code elsewhere matches sections by comparing HandleOf of a record's Id with sec.TrenchId. The section's TrenchId is moving to a handle string, and the other code now builds the key from HandleOf. Lines get a StringTable.Cfi() prefix there; trenches get the bare handle. So every comparison here that still uses ObjectId would simply never match. An ObjectId is also probably only valid for one session, while the handle lasts across reopening the drawing. That makes the handle the right thing to key on, rather than keeping ObjectIds and converting on the other side.

I plan to wrap the ids in HandleOf at the call sites: item.Line.Id and run.Line.Id going into TrenchLabelAt, and t.Id in TrenchShown. WrapTrenchReference already uses HandleOf(t.Id), so the handle form is consistent with that. One thing I still need to look at is how TrenchLabelAt forms its comparison key. The placement code prefixes line-owned section keys with Cfi(), but here I pass the bare handle of a line. So TrenchLabelAt either has to add that prefix itself or match by suffix; I'll check it before relying on this. The record fields are being reshaped too. The slot ordering key is now Slot instead of SlotNo, and line records are read through a ReadLine helper instead of KlLineRecord.Read directly. I'll update ResolveObjectNames and the orderby to match.

For tests, I want a plan whose sections reference a trench by handle. TrenchShown with BySections on should return the section names, not the member line names. PipeRunLabel should return the section label nearest the midpoint. With no matching section, both should still fall back to the trench name, then the line name. A run whose line owns its section should be checked separately, because of the prefix question.